The Metadata Manager status pages, such as the export metadata update page, are built with the generic `SPClaimsContext`, so they can't receive the SharePoint Online claims context that the rest of the app is moving to. Each page should accept and hold the SharePoint Online claims context, so callers can pass it through without converting or wrapping it.

Today `ExportMetadataUpdatePage` keeps a readonly `_context` typed as `SPClaimsContext` from `Pelvera.SharePoint.Core`, and its constructor takes one alongside the `ActionsViewModel` and the unused `jobFolder`. The sibling status pages all follow the same pattern: ImportTermSet, ExportTermSet, the taxonomy settings pages, CTypesSettingsPage and MoveTermSet. So this page has to switch in step with them, or the code that creates them all won't compile against a single context type. The minimal change is to retype the field and the constructor parameter to `SPOnlineClaimsContext` and import `Pelvera.BrivoLix.Core.SharePoint`.

I keep the `Pelvera.SharePoint.Core` using in place because other types from it may still be used here. I still need to check any call inside this page that passes `_context` to helpers, since those may expect the old type. I also need to update the callers that construct this page. A compile-level test that builds the page with an online context is enough. The behaviour of logging construction errors doesn't change.